The native iterator types behind the managed collection wrappers carry numbered names such as NativeListIterator2 and NativeSequence2. Nobody can tell which element type a given iterator walks. The types should be named after the collection they iterate, e.g. the system font list, so that the wrappers are readable and maintainable.

The system font list enumerator keeps a raw pointer field `_iterator` typed as NativeListIterator2*. `Reset` and `ReleaseIterator` copy that field into a local of the same type before checking it for null. Elsewhere the iterator is allocated with an 8-byte `Module1.@new` and initialised through `NCollection_BaseList_Iterator_Init` against `_mixinVector`. The numeric suffix says nothing about what the list holds. It also depends on the order in which the types happened to be declared. That makes these enumerators easy to mix up when editing.

I'm renaming each native type after its element: NativeSystemFontListIterator, NativeEntityOwnerListIterator, NativeSurfDataSequence.Iterator, and so on. A comment on the field would not do. A real name is checked by the compiler wherever the pointer flows. The rename has to be applied consistently: to the declaration of the native type, to the allocation casts in the other file, and to the field and locals here. Any leftover old name breaks the build. The layout and the init calls stay the same, so behaviour should not change. A test should still enumerate a system font list twice with a Reset in between, to confirm iteration and cleanup still work.